The MDA example form's copy command always makes a new database of the same kind as the open one. An open Access MDA can only be copied to another .mdb file, and a SQL Server MDA only to another SQL Server database. Users need to pick the target kind each time they copy, so they can move an MDA between Access and SQL Server. Separately, the title given to the grid's Excel export and printout should be the name of the database file the MDA was opened from, so the output shows where it came from.

Today CopyMDA picks the target from the source. If MDAx.DB.DBI.IDatabaseType is 1, it opens a SaveFileDialog for an .mdb and builds a clsDBAccessInfo with strDbFile. Otherwise it calls AskSqlServer, offering MDAx.DB.DBI.strDatabase & "_Copy" as the default name. So the target kind can't be chosen, and an Access MDA can never reach SQL Server. The "Excel (grid)" and "Print grid" buttons pass MDAx.Name as the title. I want the title to carry the database file name instead, and MDAx.Name probably doesn't give that.

For the copy, I'll ask first with a Yes/No MessageBox: "Into a SQL Server database? (No: into an Access file)", captioned "Copy to a new MDA database". Yes goes to AskSqlServer and No to the existing SaveFileDialog branch. I'll drop the type test rather than add a third path on top of it. The question should be the same whatever the source is. The caption also gives automated tests a fixed string to answer, since those tests answer message boxes by caption. The default SQL Server name can no longer be built from strDatabase, because an Access source probably has none worth using. A fixed "MDACopy" is what I'll offer, and the user can still edit it in AskSqlServer. A cancel in either dialog still exits before anything is built. The rest of CopyMDA, the dimension index, bPlus from txtNewEle and the bBuilder handling, stays as it is.

For the title, a small private GridTitle function returns IO.Path.GetFileNameWithoutExtension(MDAx.FullName), and both buttons call it. A FullName with no extension comes back whole, which is fine. What FullName holds for a SQL Server MDA still needs a look, to make sure the title is still sensible there.

Tests should cover copying an Access MDA into SQL Server and a SQL Server MDA into Access. They should check that the new database opens and holds the selected data, with and without a new element typed in. The selection restore in clsMDA, which now runs only when bPlus saved the selection, should leave the form's selection unchanged after a copy with no new element. A cancel in either follow-up dialog must create nothing.